Several game scripts, including the door-closing trigger, declare a throwaway local such as booleanTrue = true just to compare or assign a flag. This hides a simple "is this flag set" check behind an odd variable. The checks should read directly, with gameplay behaving exactly the same.

In DoorClose, Update creates a local booleanTrue set to true and tests startMoving == booleanTrue before moving the door with MoveTowards at 10 units per second. OnTriggerEnter creates the same local and assigns it to startMoving when the collider's tag is "Player". The local is always true, so it only adds noise, and every reader has to check that it really is constant. I replace it with the literal true in both places. I could shorten the test to just if (startMoving), but I keep == true to stay close to the current code and match the other scripts I'm editing.

The same pattern exists in LavaMove (startOn) and Counter (booleanTrue), and I clean those up the same way. Other files probably have it too and need a check. Behaviour must not change: a test should show that the door stays still until a "Player" collider enters, then moves toward doorDestination.